The RLE sample store has two bugs. When a new block arrives with no gap before it, an empty filler run is still inserted. When seeking lands exactly on the boundary at the end of a run, the cursor points at the wrong sample instead of that run's last sample. Both should produce correct run lists and correct values.

In the append path, the branch that handles a block arriving after the current end always calls FillBuffer(miss) and AddRle1 before adding the new samples. When miss is zero, that appends an empty fill run. It probably has a zero count. It clutters the run list and can confuse code that walks runs by index, such as the seek logic. Guarding the fill with miss > 0 is the smallest fix. It keeps the existing fill behaviour for real gaps and leaves the caller untouched. A test should append a contiguous block and check that RLength grows only by the new runs.

In seeking, the cursor walks back through runs while decrementing curIndex. When the remaining offset nextmsec ends up exactly zero, the target is the end of the earlier run, so curCount should equal that run's Count, meaning its last sample. I set curCount there before curValue is read. A test should seek to exact run boundaries and also to index 0. When curIndex goes negative it wraps to RLength - 1, and that wrap case still needs a look.